The function and parameter modes go by different names in different places. Function mode is called Static in one place and Compiled in another. Parameter mode is PerSample or Scalar in some places and Linked or Unlinked where the provenance index records it. The generated adapter code, the calculated-property reactor and the index should all use one vocabulary, with function mode MultiRow and parameter modes PointAligned and RangeArray. Otherwise the anchor parameter and list-typed compound parameters can be generated for the wrong functions, and range-array calcs can be misclassified.

This part of WorldBuilder decides the adapter signature from field provenance. BuildParamTypeList appends a trailing anchor type when `GetFunctionMode(func.Uri) == FunctionMode.Static`, falling back to "long" when the anchor type is not a known primitive. The argument builder adds the anchor value, read from the function URI plus "/param/anchor", under the same test. For compound parameters, BuildParamCsType picks `IReadOnlyList<...>` and the coercion picks `ToListOf...` when the function has any provenance and the mode is `ParameterMode.PerSample`. Meanwhile the index records parameters as Linked or Unlinked, and the reactor tests for Compiled and Scalar. So the generator is asking about modes under names the index does not write.

I will express both checks in the shared vocabulary: the function-mode test becomes MultiRow and the parameter test becomes PointAligned. The pairs must change together. If the type-list and argument checks diverge, the anchor parameter and anchor argument fall out of step. If BuildParamCsType and the coercion diverge, a value is produced whose type differs from the parameter, as the comment warns. I will not keep the old names as aliases, because two names for one meaning is what let these sites drift. The method-signature dedup key elsewhere probably also needs to account for provenance, since the signature now depends on it.

Tests should pin down four cases. A multi-row function gets a trailing anchor parameter and argument, typed "long" when the anchor type is unknown. A point-aligned compound parameter becomes a list with list coercion. A range-array parameter stays a single value. A function with no provenance never gets the list form.